In the search-condition handler of the console page, the local variables have misleading names. The variable holding the selected field from cmboCriteria1 is called `_operator`, and the display text of the entered value is called `toEnd`. That makes the duplicate check and the SearchCondition construction hard to read and easy to break. Please rename them so each name says what it holds. Behaviour must not change.

The handler reads the operator from cmboOperator into `_classOperator` and `_operatorText`. It then reads cmboCriteria1's selected value into a variable named `_operator`, even though that value is the field to search on. The duplicate check confirms this: it compares `_operator` against `c.FieldName`. The same goes for `toEnd`. It holds the human-readable form of the value, which is either the trimmed text box contents or the catalog item's display text, while `_fieldValue` holds the raw or quoted value used for comparison.

I'll rename `_operator` to `_fieldName` and `toEnd` to `_valueText`. These match the existing `_fieldText` and `_operatorText` pattern, where the suffix tells apart a raw value from its display text. I'm not restructuring the branches. The two text-box branches assign `_valueText` identically, and only `_fieldValue` differs by the "=" quoting. Merging them is a separate concern from clarifying the names.

The new names must not clash with anything else in scope inside this method. I still need to check that no field or other local called `_fieldName` or `_valueText` exists there. Because these are locals, nothing outside the method changes. The argument order passed to SearchCondition stays exactly the same.

Behaviour is unchanged, so the useful test is a regression test. Adding a condition should still store the right field name, operator and value. Adding the same field, operator and value twice should still leave only one entry in dataSourceCond. An empty value should still add nothing.